Resources created on behalf of a subcontractor comparison are set up as ordinary base resources. This applies both to a new comparison item resource and to a resource updated when a subcontractor is selected. They land in the base resources folder and carry states such as "has been quoted" or "costs have been estimated", which do not reflect what they are. They should be created as subcontract resources, placed in the subcontract folder, and marked as plugged, so estimators can tell them apart from genuine base resources.

When a new comparison item resource is added, this service takes the parent folder from GetBaseFolderId(ResourceType.Base). It then builds a ResourceDto with ResourceType.Base and State = ResourceState.HasBeenQuoted and passes it to _baseResourceCreationDomainService.AddResource. Further down, when a selected subcontractor's values are written back to a resource, the state passed is ResourceState.CostsHaveBeenEstimated. In both paths the resource is treated as an ordinary base resource, but these resources really stand in for subcontract prices. That is why they end up in the wrong folder with misleading states.

The fix is to use ResourceType.Subcontract for both the folder lookup and the DTO type, and ResourceState.Plugged for both the new resource and the update after selection. The folder must come from the same type as the resource, or a subcontract resource would sit under the base folder. I keep the creation going through the base resource creation service rather than adding a separate path, because only the type, folder and state differ.

ResourceType in this file currently comes from the APIv2Models.Enums namespace. The fact handler that creates resources when comparison items change uses ResourceType.Subcontract from the Calretec.ExpertEstimation.Enums side. So I drop the APIv2Models using and probably rely on that enum, which still needs a check that it resolves and has Subcontract. I'll keep the variable name baseResourcesParentFolderId to keep the change small, even though it now holds the subcontract folder. A test should confirm that a new comparison item resource gets type Subcontract, the subcontract folder id, and the Plugged state, and that selecting a subcontractor leaves the resource Plugged. The uniqueness check on the resource name must still throw as before.